The level-end tests can only open a level with no boosts chosen in advance, so nothing checks what happens when a player picks a boost in the start-level window before pressing Play. I want a test covering that path: a boost taken before the start should come out of the player's stock, be counted as used in the level data, and put its piece on the board.

Today the test helper PlayLevel resets the engine, boots the game on its own data folder, and opens the level for a dot through GlobalSceneManager.instance.ShowLevel with just the level item. That reproduces a start-level Play with no boosts selected, so the pre-start boost path is never exercised by these tests. To cover it, I'll let PlayLevel take the boosts to start with as a trailing params argument. Existing callers then stay the same and get an empty list. Because the player has to own a boost to spend it, the helper first sets each chosen boost's count in UserData.instance.boosts to 1. It then passes the list to ShowLevel, which probably accepts the chosen boosts as a second argument the way the start-level window does. I'll check that overload before relying on it.

The new test takes the colour bomb, boost index 7, on level 3. It should pin down three outcomes. The stock drops to 0, levelData.useBoost records 1, and exactly one gem on the board uses GemLibrary.instance.colorBombItem. Asserting a single gem rather than any gem also catches a boost being placed twice. The 5-second wait after ShowLevel is probably enough for the goals window to close and the piece to be placed, but that is worth confirming when the test runs.